Both disconnect handlers, for the notification stream and the settings stream, declare a throwaway local with a long, fully qualified type just to receive the queue removed from the dictionary. That value is never read. I want this noise gone while keeping the cleanup behaviour and debug logging exactly as they are.

Today each handler first tries to remove its own stream entry from `NotificationStreams` or `SettingsStreams`, returning early if a reconnect has already replaced it. It then calls `Program.OnClientDisconnected(user)` and removes the user's queue from `NotificationQueues` or `SettingsQueues`, logging on success. The removed `BlockingCollection` goes into a real local that happens to be called `_`. Because a variable with that name is in scope, `out _` binds to it rather than discarding, so the declaration only adds clutter. The value is never used after the removal.

If I drop the two declarations, `out _` becomes a true discard and the calls compile with no other edits. I prefer that to `out var removed` or a typed `out var`, since nothing reads the value. Before doing it I need to confirm two things. Neither method may declare anything else named `_`, or the binding would quietly change. The project's C# language version must also support discards. Behaviour should not change. Existing tests, or new ones, should still show that a normal disconnect removes the user's queue, and that a stale stream's disconnect returns early and leaves the newer queue in place.